When a record request made with the forward symbol fails and the code falls back to retrying with the original symbol, no retry request is actually sent. The subscription silently stalls. The fallback should really re-request the record datasets under the original symbol.

RequestRecordDatasets guards itself with myIsRequestSent. It returns early if the flag is set, then sets it. Its comment says the flag is cleared only in OnConnected. In the fallback path around the forward-symbol failure, the code turns off myTryWithForwardSymbolFirst, so ExtractRequestSymbol yields the original Symbol, and then calls RequestRecordDatasets. But the first request already set myIsRequestSent, so that call returns immediately and nothing goes out. The fallback is dead.

I'll clear myIsRequestSent right before the retry call. This keeps the guard's purpose intact against duplicate sends. I won't remove the guard or add a separate send path that duplicates the request-building code. I'll also update the comment in RequestRecordDatasets so it names this second place where the flag is cleared. Since myTryWithForwardSymbolFirst is set to false first, the reset should probably happen at most once per connection.

A test should make the forward-symbol request fail and assert that a second request is sent, carrying the original symbol. It should also check that repeated calls before OnConnected still send nothing.